Barrier options built with either constructor of QL_BarrierOption never get a participation rate, so anything that scales by it probably works from an unset value. New barrier options should start at full participation unless a caller says otherwise.

QL_BarrierOption has two constructors. The one that takes only a barrier type picks a barrier of 1.2 for the two europeanDown call types and 0.8 for every other type, and sets rebate 0.02. The other takes barrier, rebate and exercise date explicitly. Neither assigns partyRate_, so it keeps whatever the field default is, probably zero for a double. Any payoff or result scaled by participation would then come out empty or wrong. I still need to check where partyRate_ is read to be sure.

I could give the field an initializer. But this class already sets its defaults inside each constructor, and the summary comment lists them there. So I set partyRate_ = 1.0 in both constructors and add "full participation" to the documented defaults. A caller that sets partyRate_ afterwards still overrides it. A test should build an option through each constructor and check that participation is 1.0, or that the price is not scaled down to zero.